When a USB2ANY device is plugged in while a firmware upload is running, the download view never counts it. After the upload finishes, the device count stays stale until another plug event happens. Devices that arrive during an upload should be picked up once the upload completes.

Today backgroundWorker1_RunWorkerCompleted starts backgroundWorkerCheckDevice again only when the upload ended cleanly: no error, not cancelled, and a false result. A device-change notice that comes in during the upload can't start a scan because the workers are busy. So the arrival is lost, and labelNumOfDevices keeps the old count. I'll note that a rescan is owed, using a scanDeviceAgain flag that the device-change handler probably sets when it can't scan now. The completion handler will then also rescan when the flag is set and the check worker is not busy, and it clears the flag before starting. The IsBusy guard keeps the flag-driven rescan from calling RunWorkerAsync on a worker that is already running. I still need to check where the flag gets set and how it is declared in the device-change path.

The test already has one device ready. It should then set BSL_USB_DEVICES to two entries, click btnUpgrade, and send a 0x8000 arrival in the middle of the upload. After that it should check three things: the status box says "Firmware upload done in ", the label reads " 2 USB2ANY devices are ready ", and btnUpgrade is enabled again.